This file in the CymeNix.Supervisor.Objects namespace imports many namespaces that it does not appear to use, across Framework and Supervisor. This is part of a wider cleanup of stale imports in the Supervisor code. The goal is to trim the file's using list to what it actually needs, so dependencies are clear and the file still builds with unchanged behaviour.

The header imports CymeNix.Framework.Time, CymeNix.Framework.Diagnostic, and several Supervisor namespaces: Manager, Archiving, VAVListener, Time, DT and Network. It also imports CymeNix.UIRenderer. None of these seem to be referenced by the types in this file. I plan to keep Framework, Framework.UI, Framework.Security, Supervisor.UI and Supervisor.Tour, which the code probably does use. Related files are being trimmed the same way, and VAVListener, DT and UIRenderer imports are going away elsewhere too. I am doing this by pruning the using directives rather than adding fully qualified names in the code body.

The risk is that a name in this file currently resolves through one of the dropped namespaces. Examples would be an extension method, an attribute, or a type whose name is ambiguous and only resolves because of a particular import. Removing that import would then break the build or quietly bind the name to a different type. I still need to check the body of this file for any such name before I drop each import. A clean compile of the whole Supervisor project is the real check. Serialization through ISerializable should behave exactly as before, because only imports change and no type members do.